The quiz parchment panel in the client no longer matches the shared protocol enums. It still refers to the old names for the quiz action sent on close, for the verdict phase that means a refusal, and for two rejection reasons. The client side needs to follow the protocol's current vocabulary so it builds again and reacts to the verdicts the server actually sends. The panel also queues an outgoing quiz action but gives the network layer no way to collect it. Each action must be picked up exactly once, so closing the parchment or answering a question sends one request and never repeats it.

Today the panel speaks an outdated dialect. Close sends QuizAction.Forfeit when InRound. Apply returns early on QuizPhase.Closed. The rejection text switch matches QuizRejection.AlreadyTaken and QuizRejection.TooFar. The protocol now names these Quit, Rejected, AlreadyPlayed and NotNearNpc. QuizRejection.Closed, Dead and Busy keep their names, so those cases stay as they are. The same rename sweep is going through the other client panels and the packet dispatcher (mail, events, storage, blacksmith, chat, skills), so this file is one part of a wider alignment. For the early return in Apply I map the refusal phase to Rejected, not to some other phase, because the behaviour must stay the same. _waiting is cleared first so the buttons re-enable, and then a refusal leaves the parchment untouched. The old comment there still says "closed verdict" and probably deserves a wording touch.

Send already records an action, but nothing hands it on. I'm adding TakeSend, which copies out the stored action, index and choice, reports whether one was pending, and clears the flag. The mail panel keeps a queue and hands items out one per call in a loop. The quiz only ever has one request in flight, because _waiting gates the buttons, so a single one-shot slot is enough and avoids replaying stale answers. One edge worth a look: if Close fires Quit before the caller has taken a pending answer, the slot probably holds only the later action. I should check that Send and the polling order make that acceptable.

A test should pin down several things. After one Send, TakeSend returns true with the same action, index and choice, then returns false on the next call. A Rejected verdict clears _waiting without changing the panel. Close during a round queues Quit. AlreadyPlayed and NotNearNpc still produce their existing messages.